The NLog-backed logger is out of step with the rest of the logging code. The trace level has been renamed from Verbose to Trace, and this logger still uses the old name. Calls to LogManager here can resolve to the project's own type instead of NLog's. The `${callsite}` output is also wrong: it does not name the code that actually called the logger. The logger should build again, write trace entries at the Trace level, and report the real caller in its output.

The logger's `Trace` method still builds its entry with `LoggingEventType.Verbose`. The level mappings that convert to and from NLog levels now use `LoggingEventType.Trace`, so this call has to follow the rename. The file sits inside `Belsarel.VI.Core.Logging.NLog`, and the enclosing `Belsarel.VI.Core.Logging` namespace probably has its own `LogManager`, the one holding the global `Logger`. An unqualified `LogManager` in this file is therefore ambiguous, or binds to the wrong type. Writing `NLog.LogManager` does not help, because `NLog` would resolve to the enclosing namespace. So I'll add a namespace-scoped alias that uses `global::NLog.LogManager`. That leaves the existing call sites unchanged.

`Log` passes `typeof(Logger)` as the wrapper type to NLog. NLog uses that type to skip stack frames when it works out `${callsite}`. `Logger` is not the class that wraps the call here, so the callsite ends up pointing at `NLogLogger` itself. Passing `typeof(NLogLogger)` lets NLog skip our frames and report the real caller. This applies to both the main logger and the event logger. A test should check that a `Trace` call is written at NLog's Trace level. It should also check that entries flagged as events reach both the main file and the event file, and ideally that the callsite names the test method.